The documented policy registry values are out of step with what the app actually reads. AccessScope lists Local | Network, which is wrong. DisableGateway is described as turning off the HTTP API, but it governs the SMTP relay gateway. Admins writing policy from this reference will set wrong values or misread what they control, so the reference needs to match the real behavior.

The doc comment at the top of the policy service lists every value an administrator can set, with its type and meaning. Two entries are wrong. AccessScope is documented as Local | Network, but the accepted scopes are probably Local, Lan and AllowList. AllowList would pair with the AllowedIps entry just below, which takes IP or CIDR entries. DisableGateway is described as disabling "the HTTP API", when the gateway it controls is the SMTP relay.

I am only correcting the comment text, not the parsing. The parsing is what administrators actually exercise, so the documentation should follow it. I still need to check that the enum or string comparison in the reader really uses Local, Lan and AllowList, including the exact spelling and case. I also need to check whether "Network" is still accepted as a legacy alias. If it is, it should probably be mentioned. Other places that describe these settings, such as ADMX templates or admin docs, should probably be updated too. A test could pin the accepted AccessScope strings so this comment cannot drift from the code again.